When opt.dat has a bad line, such as an empty first line, the program reports an error while reading it. After the user answers that error, the program still misbehaves: a second error appears and the settings are not saved. The program should instead carry on normally and rewrite opt.dat, probably with its default values.

In _main_leggi, the catch block calls ShowError(e1, "_main_leggi") and returns. It does nothing with the stream it opened under the key _main_c1 in htStreams. When parsing fails, that handle stays open and stays in the table. Later code that opens opt.dat again, or reuses _main_c1, probably fails on it. So clicking genbutton raises another error box, and opt.dat never gets written. The fix is to close the stream and remove it from htStreams in the catch, guarded by Contains in case the open itself failed. I do this before ShowError, so the file is released while the modal box waits, whatever the user answers. A broader finally block is not needed, because the normal path probably closes the stream already.

The test helper has to change too. At start, the first visible form can now be the error box rather than the main form. So Running takes P through whichever form appears first, finds Form lazily as the CEnhancedForm, and has Box look for any visible form that is not a CEnhancedForm. The test should check four things: the box text starts with "An error occurred on sub _main_leggi.", answering Yes lets the program continue, clicking genbutton leaves exactly one visible form, and opt.dat ends up as 49, 49, false.